GetProperties caches the first property collection it builds and returns it on every later call, whatever attribute filter the caller passes. A caller asking for properties that match certain attributes can get an unfiltered or wrongly filtered list. Filtered requests should honour their filter, and unfiltered calls should still be cached.

Right now GetProperties fills m_PropertyDescriptorCollection only when it is null. It resolves the real type past any IProxy wrappers and wraps each descriptor that TypeDescriptor.GetProperties returns for m_Object and pAttributes in a SentinelPropertyDescriptor. After that first call, every later call gets the same cached collection, and pAttributes is ignored. The result depends on whichever call happened first. If a property grid first asks with a BrowsableAttribute filter, even plain unfiltered calls get that filtered set.

I want to build into a local collection whenever the field is empty or pAttributes is non-null. If a filter was passed, I return the fresh collection without touching the cache. Only the null-filter result is stored. Caching per attribute array would be fragile, because arrays compare by reference. Rebuilding filtered results is cheap enough. An empty but non-null array also bypasses the cache, which is acceptable. A test should check two things: a filtered call after an unfiltered one returns the filtered subset, and an unfiltered call after a filtered one returns every property and stays the same instance on repeat.